The home page code has names that mislead and dead bookkeeping that makes it harder to read. The method that writes "imagelimit" to storage is named as if it reads it. The particle-generation routine keeps counters that are incremented but never read. It also has a one-letter media library variable. I want this tidied so the names say what the code does and unused state is gone, with no change in behaviour: same stored value, same textures, same error swallowing. Related clean-ups in the live mosaic page should go along with it.

The limit method's doc comment says that each run overwrites "imagelimit" with 2000, whether or not a value is already stored, and that storage errors are swallowed. Yet the method is called TryGetLimit, and its call site runs after the button animation finishes. Anyone reading the call site would expect a read, so I'll rename it TrySetLimit and update that one caller. The method should only have that caller, but I'll search the project to confirm nothing else refers to the old name. The body stays the same.

In GeneratePixelsForImage, done and counter are incremented once per point and never read anywhere, so I'll delete them along with the blank lines around them. I'll rename m to mediaLibrary to match the naming in the live mosaic page. The logic is unchanged: the thumbnail branch still runs only when Pictures.Count > 1, a random picture is still chosen and resized to 12x12, and particles with no texture are still skipped when drawing. The offset computation stays as it is.

In the live mosaic page, I'll rename the loop variable i to album. The preview buffer size will use size.Height so it doesn't read PreviewResolution a second time. I'll also drop the redundant int casts in the ARGB helpers. The operands are already int, so the sign-preserving shift on alpha and the 0xFF masking behave exactly as before. These are pure refactors, so a test should check that GetColorFromArgb and the ARGB split round-trip a colour whose alpha is 0x80 or higher. Another check is that triggering the limit store writes 2000 even when a value is already present.